Sweeping a cleared stage with pass tickets has no end-to-end coverage. Players open the first stage's start dialog, spend one or five tickets, and expect the server's loot to appear in a result dialog. That costs the tickets and the entry energy and adds the drop's gold. With no tickets left, the game should say so and refuse the sweep. A regression here silently costs players tickets or energy, or shows the wrong loot. I want a play test that clears the first stage if needed, sweeps it with one and then five tickets, checks balances and dialogs, and finally hits the empty-ticket case.

The stage tests already drive the game through commands and polls: `WinFirstStage` takes the village through the campaign portal to a won first stage, and `BackToVillage` returns. Sweeping needs a cleared stage, so I check `JDGameData.GetSelCharStage(1, Normal)?.grade > 0`. If it is not cleared, I win it and close the result dialog. Otherwise I enter through `CampaignPortal MakeEnter`. Both paths wait for the first point button and for `UIManager.instance.blockInput` to drop, so fixture order does not matter.

Before the sweeps, the dialog's ticket button should read "1/6", meaning six tickets. One sweep plus five sweeps uses exactly six, which leaves "1/0" for the empty case. For each count I snapshot gold, energy and `PassTicket`, then tap button 2 for one ticket or button 3 for five. I wait for the "Pass Ticket Reward Title" dialog and the single-result object, and only then compare balances. The tickets should drop by the count and energy by five per ticket. Gold should rise by 25 per ticket, which is the drop this stage is expected to give. Asserting after the result dialog appears matters: the server's answer is what changes the numbers, so checking earlier would race it.

There are several dialogs open at once (the stage dialog, the reward dialog, and later "No pass tickets"). Waiting on a GameObject name is therefore too coarse. I add a small `DialogShown` helper that looks through active `DialogBackground` instances for a matching `_TitleText`. That lets the test tell each dialog apart and wait for the reward dialog to actually close before the next sweep. With zero tickets, tapping button 2 should raise the client's own "No pass tickets" notice rather than a server round trip. I close it, then the stage dialog, and go back to the village.

This relies on the fixture starting with six tickets, the entry costing five energy, and the drop giving 25 gold. That setup lives in the fixture or server data and probably needs a look so the numbers line up. `TapDialog` with an empty title is assumed to target the stage dialog. I should check that it resolves that way while the reward dialog is gone.